In the Bauteil code that builds the helper points for a component, the local point variables have misleading names. The point created from the end point is called _TheNewStartPunkt2, and the one created from the hinge arc point is called _TheNewStartPunkt1a. Both read like start points, which makes it hard to tell which point feeds LineLinePosition and what ends up in the returned entity list. The names should say what each point is, and behaviour should stay exactly as it is.

The method creates three DBPoint objects: one from _BauTeilLagePunkt, one from _EndPoint and one from _ArcScharnier1a. It puts each on the helper layer via SetLayerHilfspunkt, transforms all three by mat2, and sets LineLinePosition from the position of the transformed hinge point. It then returns the points together with the arcs and lines. Only the first one really is a start point. The other two carry names from a numbering scheme that says nothing about what they are. That invites mistakes, such as someone reading LineLinePosition as coming from a start point. I'll rename them to _TheNewEndPunkt and _TheNewScharnierPunkt to match their sources, _EndPoint and _ArcScharnier1a. That follows the existing German-English mix and the _TheNew prefix. I'm keeping _TheNewStartPunkt as it is because its name is already accurate.

This is a pure local rename. Every use has to change: the constructor calls, the SetLayerHilfspunkt calls, the TransformBy calls, the LineLinePosition assignment, and the two entries in the returned List<Entity>. The order of entries in the returned list must stay the same, because callers may depend on the position of each entity. I'll keep the order of the TransformBy calls as well, even though it doesn't matter for the result. A test only needs to confirm that the returned entities and LineLinePosition are the same as before for a given component.